"Eliminar Duplicados" in the PDV form loses data when a sale was captured twice with the same folio, pointer and date. Instead of keeping one copy, it deletes every row that shares that pointer and date. Only the extra copy should go, so the original sale survives.

Today the cleanup script builds #ToCleanup from every Duplicados row with rn > 1. It then deletes from the dependent tables and from dbo.pdvcta by joining on pdvcta_con and pdvcta_fechaventa. Duplicados probably ranks rows per folio. If the extra row is an identical copy, its pointer and date are the same as the rn = 1 row it duplicates, so the join also removes the row we meant to keep, plus its dependent rows. My fix is to leave out of #ToCleanup any pair whose pointer and date belong to an rn = 1 row. I then add a separate step that ranks dbo.pdvcta by folio, pointer and date and deletes rn > 1, skipping null or zero folios as Duplicados does. I don't touch the dependent tables in that step, because they are keyed by pointer and date, which the surviving copy still uses.

The existing test should insert a second identical row for folio 5 before pressing btnDelDups. It should keep the confirmation text and the logged DELETE, and it should check that exactly one row remains for folio 5 and one for folio 6.